When a validator's ErrorMessage contains a double quote, backslash or line break, the emitted client-side validation script breaks because the message ends the quoted string early. The message should appear verbatim on the page and the script should still run, whatever characters it holds.

Right now the code builds a jQuery-validate style rule block with a StringBuilder and formats ErrorMessage straight into notjustwhitespace: "{0}". Nothing escapes it. A quote in the message closes the literal, and a newline or backslash corrupts it too. The result is a script error, so the whitespace rule probably never gets registered on the page. The comment above that line even admits this. The fix belongs at the single place where the message becomes script. I'll use System.Web.HttpUtility.JavaScriptStringEncode, without the addQuotes overload, because the format string already supplies the surrounding double quotes. That is more reliable than a hand-written Replace for quotes, which would miss backslashes, control characters and line separators.

I'll update the comment to match. Other validators in the same namespace may use the same pattern, and they still need a look. A test should render the script with a message holding a double quote, a backslash and a newline. It should assert that each one comes out escaped and that the literal stays closed. A plain message should still come out unchanged.